The reward-dropping code in DeathLogic casts every result of SceneManager.m_pIns.GetGameObj to GameObject. The method already hands back a GameObject, so these casts are redundant noise. They clutter an already long and repetitive block, and they may trigger redundant-cast warnings. They also suggest the pooled lookup returns something looser than it does. I want these call sites to read as plain GameObject assignments. Enemy death rewards must keep behaving exactly as before: the same items and coins, spawned at the same positions and in the same states.

When an enemy dies, DeathLogic's reward switch pulls pooled objects by name through SceneManager.m_pIns.GetGameObj. It asks for "ItemSpin", "CoinGreen", "CoinBlue", "CoinRed" and "ItemTreasure". Every one of those calls is wrapped in an explicit (GameObject) cast before it is assigned to a GameObject local. The code then activates the object, places it relative to transform.position using the up, right and forward vectors, resets or copies the rotation, and for coins sends "SetState" with CoinState.Coin_Sorb. The casts play no part in any of that. They only restate the type.

The casts are probably there because GetGameObj once returned a looser type, or because they were copied along with the surrounding blocks. I am leaving SceneManager alone, so this only compiles if GetGameObj already declares GameObject as its return type. I check that signature before touching anything. If it returned object or UnityEngine.Object, dropping the casts would break the build, and the right fix would sit in SceneManager instead.

I could also fold the five near-identical coin blocks in each branch into a loop or a helper that takes a name and an offset. The repetition invites that. I am holding back because that would change the code's structure along with its appearance, and this task is only about the casts. So I remove the cast in every spot in this method: the ItemSpin treasure, all five green coins, the four blue coins, the red centre coin, the ItemTreasure for REWARD_TYPE.DeathReward, and newCoin2 in the default branch. Nothing else on those lines changes. The doubled semicolons after SetActive(true) and the odd extra indentation around the CoinRed lines stay as they are, to keep the change narrow.

On edge cases, a cast from GameObject to GameObject is a no-op at runtime, and a null result passes through with or without it. Null handling stays the same in every branch. The ItemSpin path still checks newTreasure for null before using it. The coin paths and the DeathReward path use the returned object directly, as they did before. The default branch still logs a warning with the bad type and still drops one green coin. dropType is still drawn with Random.Range(0,3), which gives 0, 1 or 2, so the three drop branches are picked exactly as before.

Outside this method, other places in the project that call GetGameObj may carry the same redundant cast. A quick search would show whether they do, and they could be tidied the same way. But that belongs in a separate change. Since GetGameObj already returns GameObject, its declaration stays untouched and does not need updating.

A test should confirm that the project compiles without these casts and that no new warnings appear. It should also pin down that reward drops behave the same. With a pool that returns known objects, each dropType branch should request the same names in the same order. It should activate each object and place coins at 3 units up, down, right and left plus one at the centre, all 1 unit forward. Rotations should stay at Quaternion.identity, or at the dying object's rotation for ItemTreasure, and SetState should be sent where it was before.